The Notes window still reads and writes its remembered state under the old "Northwind Software" registry branch. The rest of the application, and the tests that clean up after themselves, now use "Melvivik Systems". This splits a user's settings across two vendor keys and leaves stale values behind.

Today frmNotesNew opens "Software\Northwind Software\FiLO XP\Notes" under HKEY_CURRENT_USER. If that key is missing, it creates the key and reopens it writable before setting up its registry data. The main-window tests now clear "Software\Melvivik Systems\FiLO XP" in both CurrentUser and LocalMachine on Dispose. So the product's registry root has probably moved to the new vendor name, and this form was simply missed. Its values would escape cleanup and persist between tests.

The smallest fix is to point all three literals, the open, the create and the reopen, at "Software\Melvivik Systems\FiLO XP\Notes" and keep the open-or-create logic as it is. A shared constant for the root would be tidier, but I keep this to the rename. Other forms that still use the old string need a look. Values saved under the old key are not migrated. A test should open the Notes window and check that its values land under the Melvivik key and are removed by Dispose.